Several test classes each carry their own private copy of the code that simulates a player's tap, by screen pixel or by a drawn label, and the copies have drifted apart. One shared way for any test to tap is wanted, so that a fix lands everywhere at once.

Each test class defines its own Tap helper, and the bodies are the same press-one-frame, release-next-frame sequence. PaymentAndSoundTests and BaseTests each parse FrameLog for a label's rectangle and tap 30 px below its top. TypeInto in Served repeats that inline. The copies disagree in small ways. BattleJobTests takes game units and scales them by UiDrawer.ScaleFactor, while the others take pixels. Payment's version matches the exact label text, closing quote included, but BaseTests matches any label that starts with the text. I will move a pixel-based Tap and a prefix-matching TapLabel into Served as protected members. Callers that need an exact match append the quote themselves, and BattleJobTests multiplies by ScaleFactor at its one call site. Payment's switch from Screen.height - r[1] - 30 to Tap(x, r[1] + 30) gives the same point. Payment and TypeInto both end up calling TapLabel, so the Regex import in Payment can go.

TypeInto also clears GameBoard.players before tapping, and the shared path will not. I still need to check whether any typing test depends on that clearing. The existing payment, base, social, battle-item and login tests should keep passing unchanged, and together they exercise both tap helpers.